In the union wrapper classes, the local that holds the result of `select(selector)` in `construct`, `pack`, `unpack`, `load` and `visualize` has the same name as its type, `tsf4g_csharp_interface`. Because of that, lines like `tsf4g_csharp_interface.pack(...)` read as static calls on the interface when they are really calls on the selected member. This makes the dispatch code harder to follow and to review. I would like these locals to have a clear, distinct name, with naming consistent across the sibling classes. The behaviour of every method must stay exactly as it is.

Each selector-driven method in this class follows the same pattern. It asks `this.select(selector)` for the member that matches the selector, checks the result against null with a boolean such as `flag` or `flag3`, and only then forwards to `construct`, `pack`, `unpack`, `load` or `visualize` on that member. The trouble is the local: it is declared as `tsf4g_csharp_interface tsf4g_csharp_interface`. C# accepts this, but at every use the reader has to work out that the identifier is the variable and not the type. A type-name-as-variable call like this looks almost exactly like a static method call.

I plan to rename the local to `csharpUnion` everywhere it appears, and to use the same name in the sibling class that has the matching methods, so both read alike. I considered also flattening the `bool flag = null != ...; if (flag)` pattern into a direct `if`, as the sibling class already does. I'm keeping this change to a rename, though, so that review only has to confirm that identifiers changed. Reshaping the control flow would invite a closer look at the branches with the `errorType` fallback, and those are best left alone here.

There is no logic to get wrong, so the edge cases are about behaviour staying put. When the selector is unknown, `select` returns null and no member call is made. The comments around `pack` and `unpack` describe exactly that: no payload bytes written, nothing consumed, leftover bytes unread. Those comments and the surrounding `else` branches stay as they are. The `cutVer` checks before the dispatch in `pack`, `unpack` and `load` are also untouched. I need to make sure the new name doesn't clash with anything already in scope in those methods. Each method declares the variable only once, locally, so a plain rename is enough.

Alongside this, the buffer wrappers that create a `TdrWriteBuf` or `TdrReadBuf` get the same kind of cleanup. A write buffer currently named `srcBuf` or `hsb` becomes `destBuf`. A read buffer named `hsb` becomes `srcBuf`. The visual buffer `jsb` becomes `destBuf`. That matches the parameter names the inner `pack`, `unpack` and `visualize` already take. The remaining generated union and struct classes probably repeat these patterns, so I still need to search the project for leftover `tsf4g_csharp_interface tsf4g_csharp_interface` declarations and `hsb`/`jsb` locals.

A test should confirm the behaviour is unchanged. Packing and then unpacking a union with a valid selector should round-trip. With an unknown selector, `pack` should succeed and write no payload after the header, and `unpack` should leave the source bytes unread. `construct` and `visualize` should return `TDR_NO_ERROR` when nothing is selected. Pack wrappers should update `usedSize` only on success, and unpack wrappers should set it even when decoding fails.